Looking up a delivery slip by its number currently searches every site's slips, so a user can get back a slip that belongs to another site with the same number. The lookup should only return slips belonging to the site the user is working in.

Getbl takes a query over bordereaulivraison, projects each row to a lightweight object carrying only bordereaulivraisonid and bordereaulivraisonnumero, filters on the number and returns the first match or null. Nothing restricts the site, so when several sites use overlapping slip numbers, FirstOrDefault hands back whichever row comes first. The summary comment even states it searches across all sites and years. I'll filter on siteid against mydbinit.mysite.siteid before the projection, because the projected object no longer carries siteid, so filtering after Select would not work. The year is still not filtered, and I'm leaving that as is.

I could require every caller to pre-filter the query, but that scatters the rule, so putting it inside Getbl is simpler. The summary comment also needs to describe site-scoped behaviour. A test should create two slips with the same number on different sites and check that only the current site's one is returned, or null when only the other site has it. Callers that relied on cross-site hits probably need a look.